Every test class that needs the gameplay scene keeps its own copy of the "go to Title, tap it, wait for Main" loop, and the copies disagree on what counts as ready. The main-scene test should reach gameplay the same way the other suites do, through one shared path.

Today the main-scene test calls Game.ToTitle and runs its own RunUntil loop. The loop taps the screen centre while the scene is Title. It keeps whatever Manager FindObjectOfType returns and stops once the scene is Main, the manager is non-null and mag.init.Term__End() is true. The copies in the Screens, Multiplayer, Server and Play tests instead wait for mag.main.state to be _State.gameplay.active. The DataTests copy is stricter: it only keeps a Manager whose state is already active, so it cannot return a stale or half-built one. I am putting that strict version on Game next to ToTitle, as Gameplay plus a ToMain that calls both, and pointing every suite at it.

For this test, the wait now ends on the gameplay state rather than on init's end. So I turn the old wait condition into an assertion: init.Term__End() must still hold once ToMain returns. The existing check that mag.main.state equals gameplay.active stays. If Main ever reaches gameplay before its init sequence finishes, the assertion message names that failure plainly instead of the test timing out inside a loop.